The test host's answerer records two entries in its list of shown dialogs for every prompt it answers, so the test suite checks odd positions and doubled counts (Shown[1], Shown[3], Shown[11], "buttons.Length * 2"). This is confusing and easy to get wrong. Each answered dialog should produce exactly one entry holding its message text, so that position i is the i-th dialog and the count equals the number of dialogs.

Today every message box, form or instruction dialog that TestHost.Answerer handles adds two items to Shown. The message text always lands at the odd position, which is why assertions read Shown[1] for the first dialog, Shown[3] for the second and Shown[11] for the sixth in the retry test. The even entry is probably the caption or some other companion value, and nothing in these tests reads it. Captions are already checked through UserMsg.LastCaption. I want Shown to hold one entry per dialog, the message text, so that indexes and counts map directly to dialogs.

The recording change belongs in the Answerer in the test host. The rest of the work is updating every test that uses Shown: index 2k+1 becomes k, and expected counts are halved. That covers Equal(2, …) becoming 1, "ok ? 0 : 2" becoming "ok ? 0 : 1", and buttons.Length * 2 becoming buttons.Length. Conditions written as "Count == 2 && Shown[1].Contains" become "Count == 1 && Shown[0].Contains". I still need to check the other test files for indexing or counting on Shown, including AnswerForm users. Form dialogs such as UserInstructions should also record a single entry. The updated assertions cover this: counts equal the number of answered dialogs, and each message sits at its dialog's position.